Across the DORLABEX providers, the unqualified name StringComparer in case-insensitive collections, sorts and comparisons is at risk of binding to a type of the same name inside our own namespaces instead of the framework comparer. The build then breaks or picks the wrong type. Every one of these call sites should keep using the framework's ordinal, case-insensitive comparison, with case-insensitive lookups and sort orders behaving exactly as they do today.

In this Cache class, `_expressionValues`, `_formulaValueSvcs` and the ordering inside `CreateCacheKey` all write `StringComparer.OrdinalIgnoreCase` and rely on `using System` to resolve the name. C# looks through the members of the enclosing namespaces (DORLABEX.Providers.StudyProvider.Services, then its parents) before it reaches file-level using directives. So a `StringComparer` declared anywhere in that chain, probably one reachable from the DORLABEX root, takes precedence. A file-level alias does not help for the same reason, because it sits at the outermost scope. Renaming the clashing type is not something I want to do under every provider at once. Writing `System.StringComparer` is the direct fix, and it does not depend on what the namespace chain later contains.

None of this should change behaviour. The dictionaries stay case-insensitive, and cache keys still order formulas case-insensitively after trimming, so formulas that differ only in order give the same key. The same edit goes into the KitProvider, FixedIncomeProvider, FileProvider, ELJProvider and ESignalProvider sites, and any others a search turns up. Tests should pin down that `CreateCacheKey` gives the same key for the same formulas in a different order, and that lookups in `_formulaValueSvcs` ignore case.